In the demo scene built at arena start, the coin lying on the floor no longer spins. The switched-off enemy spawner sits among the decorative props and lists the coin as its "enemy", which makes no sense. It probably also ties the coin to spawner and disabling logic it should have nothing to do with. The old spawner should live with the other enemy spawners, point at a real enemy and stay switched off. The floor coin should turn freely again. The scene is what the HUD and behaviour tests run against, so a frozen coin hides regressions.

Right now the scene-building code adds an `EnemySpawner` under the "Props" root, sets its `Enemies` to the `coin` prefab, and attaches `DisableSpawner` to the `props` object itself. That same `coin` is the prefab placed on the floor and handed to the crate. My reading is that the spawner and `DisableSpawner` probably act on whatever the spawner lists, and so they reach the coin. `DisableSpawner` may also act on everything under `props`. Either way, the floor coin stops rotating. I still need to check exactly what `DisableSpawner` touches, but the setup is wrong on its face: a coin is not an enemy, and a spawner is not a prop.

The fix is to move the spawner into the enemy section, next to the AI creators and the `MonsterCreator`. It goes under the same root `s` at `V(0, -45)`, mirroring the monster creator at `V(0, 45)`, and its `Enemies` becomes the `small` enemy prefab. `DisableSpawner` then sits on `s` rather than on `props`. I could keep it under props and just swap the enemy list, but that leaves `DisableSpawner` on the props root, so I'd rather move both. The props comment also has to stop mentioning the disabled spawner. One thing to confirm is that a disabled spawner under `s` doesn't stall or disable the other creators there. I should also check that no test finds "EnemySpawner" by a path under "Props".

The HUD test that runs the engine for 50 frames with keys held should pin this down. It reads `Floor/Coin`'s y rotation before the run and asserts that `Mathf.DeltaAngle` between the before and after values is 90 degrees, to one decimal. That proves the coin spins at its expected rate, not merely that it moved.